Several batch and mapper classes use local variable names that hide what the variable holds. Examples are generic names like `list`, `da`, `res`, `item2`, or a name like `_テキスト`, which means "text". The names should say what each variable holds. That makes the SQL-building and data-handling code easier to read and maintain, and nothing should change at run time.

In this B0012 method, a loop walks over `arrays`. For each chunk it builds an UPDATE on RECEIVE_DATA that sets OPEN_RE_NOTIFICATION_FLAG to 0. Each id gets a numbered `@受信ID` placeholder, and its value is added through `DAOUtil.AddParameterWithValue`. The trailing comma is trimmed, a closing parenthesis is appended, the command runs, and the parameters are cleared. The query text sits in a local named `_テキスト`. That name has a leading underscore, which looks like a field, and it says nothing about the contents. The mappers that build the same kind of IN-list already call this local `sql`, so I'll use `sql` here for consistency rather than inventing a new name.

This is a pure rename. The string concatenation, the parameter names, `index` counting across chunks, and the `result` accumulation all stay exactly as they are. Other files get the same kind of cleanup, such as `list` to `data` and `item2` to `明細`. The B0008 property rename from `受信明細ID` to `送信明細ID` keeps its `send_item_id` DataMember name, so the serialized output stays the same. Because the behaviour doesn't change, any test only needs to confirm that the generated SQL and the updated row count are unchanged.